The toxic drips on the eroding shield ring should fall from the eaten-away gap, but today they sit back over the part of the ring that is still there. They should trail clockwise past the fill's end into the empty gap.

The drip angle is computed as 90 − gone·360 + i·12 degrees. Here 90° is the ring's top, 90 − gone·360 is where the fill ends, and each drip is stepped 12° further on. The comment says drips appear only where the shield has eaten away. Adding i·12, though, moves each drip counterclockwise from the fill's end, back across the remaining shield. So the drips overlay intact ring instead of dripping out of the gap. The fix is to subtract i·12, which walks clockwise into the gap. I will also reword the comment so it says which way the drips step.

The radius of 0.57, the 0.1 vertical offset, the fall and the tint all stay the same. Only the direction of the step changes. At p = 0, gone is 1, so there is no gap and the drips step from the top over intact ring either way.

At p = 1, gone is 0.15, which leaves a wide gap. The drip count is probably five, going by i/5, so the drips span about 48° and should fit inside it.

A test should check that for a mid-range p, every drip angle falls between the fill's end and the top when measured clockwise.